The new-loan screens no longer build against the current shared formatting and view-model helpers in Drarotor.Pawn.Common. Amount formatting, property-change callbacks and the loan-creation call still use parameters that the updated API probably no longer accepts. The name FormatUtils is also ambiguous between namespaces. We want these view models to compile cleanly against the current API. Loan amounts, profit amounts and bonus counts should still display as users expect, and creating a loan should still send the promo, bonus and burks data. Unused imports should go too.

In the new-loan confirmation view model, the loan-request amount is formatted with FormatUtils.Amount and insertSpaces: false. The profit amount also passes isPositive: true. The loan-creation request passes attributeOverrides: null alongside promoCode, secretPromoDescription, useExtraPayment and burks. Sibling view models call FormatUtils.AmountWholePart with addCops: false and use Set with a postAction callback. The shared API has probably moved on. I need to check it, but the likely state is that Amount and AmountWholePart dropped those flags, Set names its callback changedCallback, and the create-loan call has no attributeOverrides. On top of that, FormatUtils probably resolves to more than one type, since drarotor.pawn.Classes and Drarotor.Pawn.Common are both imported.

I could qualify every call site in full. A file-level alias, FormatUtils = Drarotor.Pawn.Common.FormatUtils, is less noisy and keeps the call sites readable. I will add the same alias to each new-loan view model that uses it. The stale named arguments come out rather than being mapped onto some new overload, and the callback parameter is renamed wherever Set is called. The Dto.LoanCost and Dto.Premium imports look unused after this, so I will drop them. Other files beyond these new-loan models may need the same treatment.

The risk is output drift. Dropping insertSpaces: false only keeps the display the same if the new Amount no longer groups digits with spaces by default, and I need to confirm that. Dropping isPositive: true may change how the sign of ProfitAmount is rendered. AmountWholePart without addCops must still omit kopecks in the min/max validation messages and in AllBonusesText. A test should pin the exact strings for a large loan amount, a zero and a nonzero profit amount, and the bonus text, so the formatting stays the same for users.